Our test methods and file header comments are tagged with job codes such as F1, F7, G15 and R16. Those codes point at a job list that means nothing to someone reading the tests today. They clutter the test runner output and make a name like F23 stand for two unrelated tests. I want every test in the farm, Garage, outfit and weather suites to be named only for the behaviour it checks. Each file header should describe what the file covers with no code references, so the names read on their own and stay correct however the work is later divided.

Right now the xUnit facts in the farm-level file are named F1_level_set_up_from_saved_settings, F2_chosen_vehicle_put_into_play_after_half_a_second, and so on through F25 and R16_back_key_pauses_resumes_and_closes_in_the_farm_and_quits_the_menu. The header comment starts with "Jobs F1-F7, F20, F21, F24, F25 and R16:". The Garage showroom, Garage services, outfit and weather files follow the same pattern with G1–G19 and F19–F27 prefixes. The part of each name after the code already says what the test does. The code is an extra key into a separate list of jobs.

That key is the problem. It ties the tests to a way of numbering the work that readers don't have. It also doesn't map one-to-one: F23_granny_run_over_stops_her_path and F23_train_ride_on_and_off share a code, and the weather file mixes F and G jobs. The headers spend their first words listing ranges of codes rather than saying what the file is about. Keeping the codes means maintaining them whenever a test moves or splits. Dropping them costs nothing, because the descriptive part carries the meaning.

The approach is to strip the prefix and capitalise what remains. F1_level_set_up_from_saved_settings becomes Level_set_up_from_saved_settings, and G9_GDPR_prompt_until_accepted becomes GDPR_prompt_until_accepted. I'm not rewording the descriptive part, so the rename stays mechanical and reviewable. In the headers I drop the "Jobs …:" lead-in and keep the existing description, for example "The farm level (A_MainMap) as host/ builds it, and the back key there and in the Garage." The weather file's header needs a small rewrite because it named the farm and Garage only inside its list of codes. It becomes "The farm's and the Garage's weather, play time, the scripted events…". I considered moving the codes into a trait or attribute instead. But nobody is asking to keep them, and that would preserve the coupling I'm trying to remove.

The edge case to watch is collisions. Once prefixes go, two methods in the same class could end up with the same name. The two former F23 tests come out as Granny_run_over_stops_her_path and Train_ride_on_and_off, so they stay distinct. The weather tests become Farm_weather_by_key_and_by_button and Garage_weather_by_key_and_by_button, which differ in their first word. I'll check each class for duplicates, including the parts of these files I'm not editing. Test bodies stay untouched: every Farm, Start, Press and Assert call keeps its arguments, so behaviour can't shift.

Other things may still refer to the old names. Any test filter, CI script or document that selects tests by a code prefix such as "F" or "G1" would silently match nothing afterwards, so that needs a look across the project. Other test files in the suite probably carry the same kind of codes and should get the same treatment, so the naming is consistent everywhere, not just in the files I touch first.

No new test is needed, since nothing under test changes. What I want to confirm is that the suite discovers the same number of facts as before, all under their new names. Every one should pass exactly as it did, which shows the rename dropped or duplicated nothing. A quick search for the old code-style prefixes across the test project, in method names and in comments, should come back empty once the work is finished.